Saving and loading the remembered contact IDs per document in the configuration manager breaks in common cases. Loading throws when no ID file exists yet, for example on first use or after saving an empty set. Saving throws when the per-document subfolder has not been created. The ID handling also overwrites the path the manager keeps for its contact file. Loading should give an empty set when nothing is stored, and saving should always succeed.

Today `ClearContactIds`, `SaveContactIds` and the loading method that takes `cn` all build the path of contactIds.txt under the per-contact folder in ApplicationData, and they store it in `_contactFile`. That field is probably the contact file's path for other members too, so any call that touches IDs silently redirects it to the IDs file. `SaveContactIds` clears the file and then calls `File.AppendAllText` once per ID. `AppendAllText` does not create missing directories, so a first save for a new `datei` subfolder throws. The loading method calls `File.ReadAllLines` with no check, so it throws when the file is missing. That happens whenever nothing was ever saved. It also happens after saving an empty set, because clearing deletes the file and no append recreates it.

I'll give the IDs path its own field, `_contactIdsFile`, and leave `_contactFile` alone. Before the appends, `SaveContactIds` creates the file's directory. The loading method returns an empty set when the file does not exist. I considered writing an empty file on save, which is how `SaveIds` in ScheduleData handles the same gap. Guarding the load covers that case and also the never-saved case, so the guard is enough here. Blank lines are still skipped. A malformed line still makes `Guid.Parse` throw, and I'm keeping that as it is.

Tests should cover four cases. A save into a subfolder that does not exist yet should round-trip its IDs. Loading before any save should return an empty set. Saving an empty set and then loading should also return an empty set. Any member that relies on `_contactFile` still needs a look, to confirm it no longer sees the IDs path.